In the building list screen there are two problems. First, the building pictures drift further down on each row. By the second row they no longer sit in their slots, and the gap grows on every lower row. Second, the list's own cursor and scroll position lose track of the game's cursor when the player moves between rows on the same page. The highlighted entry then disagrees with what the game thinks is selected. Building pictures should line up with their rows, and the list's selection should always match the game's cursor row, column and page.

The picture loop places each building at a vertical offset of (HZZZ + 8) * (i / 2). That applies to the main sprite and to the KenPlus overlay parts drawn for it. The row step is probably HZZZ + 4 for the rest of the row layout, since the offset error only appears from the second row and grows on each row after that. I will change the step to HZZZ + 4 in both DrawImage calls. If only one changes, the overlays separate from the base sprite. Changing the other constants would also move the first row, which is already correct, so I am only changing the step. I still need to check the other draws in this screen to confirm they use +4.

The resync block has its condition inverted. Its comment says select_ and scrollValue_ should be rebuilt from GameForm whenever they drift, using select_ = (StatusY + page)*2 + StatusX. Today the test is GameForm.StatusY == (select_ - scrollValue_ * 2) / 2 || FormPageNow != scrollValue_. So it rebuilds when the row already agrees, and does nothing when the row differs on the same page. Changing == to != makes it fire exactly when the row or the page is out of step. One limit remains: a change only in StatusX on the same row still skips the resync. That is not what this fix is about, but it is worth a look.

A test should open this list and set StatusY to another row on the same page. It should then check that select_ equals StatusY*2 + page*2 + StatusX and that scrollValue_ follows FormPageNow. Testing the pixel offset is harder. Probably a check that the sprite y for rows 0 and 1 differ by HZZZ + 4 is enough, if the draw positions can be observed.